When login on the TBM management menu fails, the warning shown always comes from the server request. If the language change is what failed, the user gets the wrong message or none. Exceptions during login are also silently swallowed. The user should see the real reason login failed.

In the failure branch of the login handling, IsLoggedIn is set to false and UserWarning is filled from serverRequestResult.ErrorMessageUserFriendly. That branch probably also runs when serverRequestResult is fine and changeLanguageResult is the failed one. In that case the warning is built from a successful result's user-friendly message, which is likely empty or misleading. I want to pick the message from whichever result failed. If serverRequestResult.IsFailed, I use it, so it wins when both fail. Otherwise I use changeLanguageResult. I still pass the text through LanguageHelper.GetStringFromKey.

The empty catch hides every exception, so a broken login just looks like nothing happened. I want to catch Exception and pass it to ShowErrorMessage, the same way other view models report errors. The OnPropertyChanged(nameof(IsLoggedIn)) and ButtonStateHandler calls after the try still run, so the UI keeps showing the login state that resulted. Tests should cover three cases. When the server succeeds but the language change fails, the warning should be the language message. When both fail, it should be the server message. When the login throws, the exception should be shown and the property notification should still fire.